When a project is opened or created, the current project file does not follow the newly selected solution. It keeps whatever was set before, so the export panel can use another project's export folder. Selecting a solution should make that solution's stored project file the current one.

Right now `RecordingScene.Build` creates a `SolutionVariable` and a `ProjectFileVariable` as two separate, unrelated instances. The tests cover this gap by hand: after `OpenNewProject` they assign `scene.Project.Value` from `StoreSolutionProject.Load`. The app itself has nothing that updates the project file when the solution changes. I am giving `SolutionVariable` a `projectFile` field. On each change it loads the solution's stored project file into that field before the other listeners run. I put this on the variable rather than in each view, so every path that sets a solution gets the same behaviour. `RaiseIfSameValueSet` already re-raises on a repeated set, so opening the same solution again reloads the file too.

The test scene has to connect the two. `Build` should create the solution variable, hang a project file variable on its `projectFile`, and wrap that same instance as `Project`. If `Project` stays a separate instance, the listener writes where the tests never look. The listener skips a null solution and a missing `projectFile`. Tests should check two things: a new project's stored file holds its name, export folder and row guid; and opening a row makes the export options use that project's own export folder.